The web communication helpers and their calling forms carry small bits of noise that make the code harder to read and leave compiler and IDE style hints. Each request helper parses the reply into a temporary local only to return it on the next line. The forms call ToString on ProductVersion, which is already a string. The settings grid stores the results of the delete and default-toggle calls in locals that are never read. The wanted outcome is tidier code with no change at all in what is sent, parsed or returned, and no change in how the forms behave.

Every helper in this communication class follows the same pattern. It builds a JSON object, posts it with WebCommunicator.SendPostWebRequest to the address from GeneralSetup.GetWebSource, deserializes the text with JsonConvert into a local named Response, and then returns that local. The local adds nothing, because nothing happens between the assignment and the return. I plan to return the result of DeserializeObject directly in UserLogin, UserDataGet, UserSettingsDelete, UserSettingsDefaultToggle, the validation request and check, and the password reset.

I need to keep the type arguments exactly as they are. UserSettingsDelete and UserSettingsDefaultToggle are declared to return cResponse but parse the body as cUserResponse. The comment on UserSettingsDelete says callers that want the extra user fields cast the result, so I keep deserializing to cUserResponse. Switching to cResponse to match the declared type would look cleaner, but it would probably break any such cast, and that is a behaviour change this tidy-up should not make. If the reply text parses to null, the helpers still return null just as before, so callers see the same thing.

Outside this class, the login form passes ProductVersion.ToString() both to the label and to the UserLogin and UserDataGet calls. ProductVersion is already a string, and UserDataGet takes a string parameter, so the ToString calls are redundant and can go. In the settings form, the delete and default-toggle handlers assign the awaited result to locals (loginResult and reqResult) that are never read. The comment on the delete handler says the response is deliberately not checked and the grid is reloaded either way, so I simply await the Task.Run without assigning it. InitUserSettings still runs afterwards. Other callers of these helpers probably need a quick look for the same pattern.

Because the change is intended to have no effect on behaviour, a test should mainly confirm that nothing moved. A canned reply should give the same Status, UserIdent and Token from UserLogin as before. The object returned by UserSettingsDelete and UserSettingsDefaultToggle should still be a cUserResponse at runtime. The version string sent to the server, and shown in the label, should be unchanged.